The xLua wrapper for our asset/page manager class uses local variable names that no longer match the parameter names of the C# methods it calls. Examples: bundleName vs path in checkAssetBundleLoaded, onProcess vs finishCallback in tryDownloadAllLuaScripts, and scriptGroupName/onComplete/onProcess/onError vs name/callback/progress/errorCallback in loadArAssetsGroupByName. Behaviour is fine, but anyone reading the wrapper or comparing it with what regeneration would produce is misled about what each argument means. The wrapper should use the current method signatures' parameter names everywhere, so it reads correctly and stays in step with the C# API.

Today the wrapper functions pull arguments off the Lua stack into locals and pass them straight through to `gen_to_be_invoked`. The stack slots, types and call order are all correct. Only the local names are stale. They describe an older view of the API: `bundleName` and `scriptName` instead of `path` and `fileName`, `onProcess`/`onProgress`/`onDone`/`onComplete`/`_onCompleted` for what are now `finishCallback` or `callback`, and `dialog_path` instead of `path`. In the group loaders the names are `scriptGroupName`/`scriptGroup`, `onComplete`, `onProcess` and `onError`, while the methods now take `name`/`group`, `callback`, `progress` and `errorCallback`.

The cause is probably that the target methods' parameters were renamed and this wrapper was never brought back in line. xLua's generator names these locals after the method parameters, so the mismatch marks the file as out of date. It also hints that someone edited it by hand. My goal is to make the names match the signatures exactly, so regenerating later produces no noise and readers see the real meaning of each argument.

I could simply rerun xLua's code generation, and that is the usual fix. But regeneration may also reorder members or pick up unrelated changes elsewhere in the class. Here I only want the naming fixed, so I rename locals in place and leave every stack index, type check, `translator.GetDelegate` generic argument and push call as it is. I still need to check the real signatures of `checkAssetBundleLoaded`, `tryDownloadAllLuaScripts`, `tryDownloadAllPages`, `InitConfig`, `getLuaByName`, `loadPageByPath`, `loadDialogByPath`, `loadArAssetsGroupByName`, `loadArAssetsGroup` and `preloadMasterLua`. That confirms the new names are exactly what they declare, since copying a guess would recreate the drift.

`loadArAssetsGroupByName` needs care. It has four overload branches, selected by `gen_param_count` values of 5, 4, 3 and 2. Each branch declares its own locals, and the shorter branches pass `null` for the trailing optional parameters. Every branch must rename consistently, and the `null` arguments must stay where they are so the defaults still line up with `progress` and `errorCallback`. One rename, `name`, could shadow something or look ambiguous. Since these are block-scoped locals inside the wrapper method and the surrounding code uses `L`, `translator` and `gen_to_be_invoked`, nothing should clash, but I will confirm it compiles.

Nothing on the Lua side changes. Lua calls are positional, so scripts calling these methods are unaffected. No other file needs to change, though I will check whether the wrapper is registered in a generation config that might overwrite it. If so, the method signatures themselves are the source of truth, and this edit just matches what generation would emit.

For verification, the project should compile. A smoke test from Lua should call a few of the touched methods and see the same results as before. That means `checkAssetBundleLoaded` returning its boolean, `getLuaByName` returning a string, and `loadArAssetsGroupByName` with two, three, four and five arguments reaching the right overload and firing the callbacks in the right positions. A useful check would regenerate the wrapper and diff it against this file, expecting no differences in these functions. That pins down that the names now match the C# API.